The player script, and the other event listeners and senders around it, identify events by bare integers such as 1, 30, 34 or 46. Reading the script, you cannot tell which event a registration, a handler branch or a raised event refers to without looking up the numbers elsewhere. It is also easy to register one id and unregister or send a slightly different one. I want every event reference in these scripts to say by name which event it means. Behaviour and the underlying id values must stay exactly as they are today.

Right now the player's startup code registers fourteen event ids with EventSystem.Register. OnDestroy unregisters the same fourteen in a different order. CheckEvent compares e.type against literals such as 1, 0, 17, 30, 34, 25, 39, 27 and 32. Shooting raises events 24, 2, 33, 21, 3 and 46, and dying raises 31. A comment already warns that the register and unregister sets must match. With raw numbers, checking that means comparing two unordered lists of integers by eye. Nothing in the code says what 37 or 47 mean.

The root cause is that the event id is only a convention shared between files. Zombie, Explosive2, LevelSelect, Weapon and GameOver all use the same numbering: 46 for hitting an explosive, 2 for an explosion, 18 for zoom. Each file has to agree with the others independently. I plan to refer to an enumeration, eEventTypes, wherever an id appears. The project probably already has one, or needs one whose members carry the same values. Each reference becomes (int)eEventTypes.NAME. The numbering I need to preserve is: LEVEL_BEGIN 0, LEVEL_END 1, EXPLOSION 2, EXTRA_OBJECT_HIT 3, SHOW_HUD 4, STOP_INPUT 17, ZOOM_IN_OUT 18, ANIMAL_HIT 21, BULLET_SHOT 24, UNLOCKED_WEAPON 25, ADD_TO_MAX_HEALTH 27, TAKE_DAMAGE 30, GAMEOVER 31, REMOVE_AD_BANNER 32, ANIMAL_HEADSHOT 33, PAUSE_GAME 34, WAVE_BEGIN 37, PLAYER_EXPLOSION 39, HIT_EXPLOSIVE 46 and NEXT_WAVE 47.

I keep the explicit int cast rather than changing EventSystem.Register, UnRegister, the MyEvent constructor and the type field to take the enum directly. That would be cleaner typing, but it touches the event system's signatures and every caller in the project at once. Keeping ints means each file can be converted independently and the runtime values stay identical. The compiled comparisons are the same integer checks as before, so behaviour cannot drift as long as the enum values are right.

The trap is naming. GameOver registers 26, which maps to GAME_OVER. The player raises 31, which maps to GAMEOVER. These are two distinct events with near-identical names, and I must not collapse them or swap one for the other. In the same way, EXPLOSION (2) and PLAYER_EXPLOSION (39) differ: Zombie.Explode raises both, and the player handles only the second in CheckEvent. I also keep the register and unregister lists as the same fourteen ids, just written by name, so the existing comment stays true. The order in each list doesn't matter. Payloads are untouched, including the squared radius in the explosion event and the literal 1000 and 2000 used when an explosive is shot.

Beyond this file, Zombie, Explosive2, LevelSelect, Weapon and GameOver get the same treatment. LevelSelect uses BOUGHT_MOREWAVES, MOVE_TO_MENU and START_LEVEL. Zombie sends ADD_SCORE, ANIMAL_DEAD, GAIN_GOLD, SPAWN_TEXT and HEADSHOT. Comments that quote numbers, like "event 36" or "event 26", should quote the name instead. Other listeners and senders across the project probably still use literals and need the same pass. I should search for remaining Register, UnRegister and MyEvent calls that take bare numbers.

A test should pin each enum member's integer value to the number used today, so a reordering of the enum fails loudly instead of silently rerouting events. It is also worth checking that the player's registered set equals its unregistered set. Finally, a TAKE_DAMAGE event sent at runtime should still reach the player's damage branch.